When you click the ground, the add-item panel should sit at the clicked ground point, with its screen panel appearing at the pointer. Showing or hiding the panel now leaves that screen panel and its buttons in whatever state they were already in. The panel should appear fully when opened. After an item is created, none of its UI should linger on screen.

PanelController's EnablePanel activates or deactivates the controller's own game object and its children. EnablePanelRecursively does the same down the whole hierarchy under transform. In AddItemController, the screen panel referenced by panelTransform probably does not live under the controller's own transform. That is likely, because the controller is placed at the ground point while the panel is positioned at the pointer on a canvas. So neither call reaches the panel, and its buttons keep stale active states.

I'll make both methods virtual in PanelController and make SetActiveRecursively protected. AddItemController then overrides both, calls base, and also toggles panelTransform recursively. I'll null-check it, since the field may be unassigned. Wrapping the call sites instead would miss callers that only hold a PanelController. The test should parent the panel outside the controller and close it with EnablePanelRecursively(false). It should check that after a ground click the panel and its child button are active, and that the controller sits at the clicked point. After CreateItem, both the panel and the button should be inactive.